The Virginia corporate schedule screens build their editor buttons by hand in InitializeComponent. Schedule 500FED has about thirty near-identical statements, each adding an OVERRIDE button to one text box. The sibling screens (500A, 500ADJ, 500AC and others) do the same with SCRATCH and OVERRIDE buttons, and theirs also carry long concatenated tags. This repetition is hard to read and easy to get wrong when fields are added or renamed. I want each screen to state which fields get which buttons in one compact declaration, with the buttons appearing and behaving exactly as they do now.

Today InitializeComponent on the Schedule 500FED screen calls VeldeRioScreenLayout.Lay(this, "Schedule 500FED"). It then makes one ButtonsRight.Add(new EditorButton { Key = "OVERRIDE" }) call per field, from txtVa500FedDomProd through txtVa500FedTotBfrAdj, thirty fields in all. None of these buttons carries a Tag. In the sibling screens the same pattern also builds a Tag string at runtime, by joining a form label, ZentaNexScreenLayout.Words(controlName), a table name, a column name and "1001" with '#'. The problem is not wrong behaviour but volume and fragility. Every screen repeats the wiring, each text box name is written twice in some places, and the screens take a compile-time dependency on the Infragistics editor types only to add buttons.

My fix is to let Lay take the button specs as trailing string arguments, each written as "KEY:controlName", optionally followed by "#tag". For 500FED this gives entries like "OVERRIDE:txtVa500FedDomProd" with no tag, which matches the current buttons carrying only a Key. The layout helper already owns the screen's controls, so it is the natural place to find each named control and attach the button. I'm choosing a compact string over a list of typed objects or a small builder. A string keeps each screen's code to one readable line per field, and it also fits how the tag format is already '#'-delimited text.

The sibling screens show the harder case. Their tags currently call ZentaNexScreenLayout.Words at runtime. In the new form I write the resulting words out literally, for example "Va S500 AVa Allo Inc" for txtVaS500AVaAlloInc. I have to make sure each literal matches what Words would produce for that control name, or scratch-pad titles will change. That is worth a check per screen rather than assuming the word-splitting rule is obvious. Once these screens no longer build EditorButton themselves, their using lines for Infragistics.Win.UltraWinEditors and NorsaVo.TalviRel become dead, and I can drop them where nothing else needs them. For this file I still need to confirm whether its usings are used elsewhere before touching them.

There are edge cases in the parsing. The key is everything before the first ':'. The control name runs up to the first '#' if there is one, and everything after that is the tag verbatim, since the tag itself contains several '#'. A missing '#' must mean a null Tag, not an empty string, so that code reading Tag behaves as it does today. If a control name does not resolve, the helper should fail loudly rather than skip it, or a typo quietly loses a button. Order should follow argument order, in case several buttons ever land on one control.

Lay's signature has to change, probably to a params string array, so existing calls with only a title keep compiling. I also need to convert the other VeldeRio screens that follow the same pattern. Any shared handler that switches on button Key ("OVERRIDE", "SCRATCH") should need no change, but I'll look at how it reads Tag.

A test should lay out a screen with a handful of specs and check three things. Each named control gets exactly one right button with the expected Key. Tag is null when no '#' is given, and it equals the full remainder, inner '#' characters included, when one is. An unknown control name raises an error. A second test could compare the literal word strings on a few screens with what ZentaNexScreenLayout.Words returns for the same control names.